When the player is signed out, the game-over leaderboard is built from local data: the player's own high score plus the computer players. That entry does not reliably show up as the player's own record. It should appear exactly once, as "Me" with the saved high score, ranked in its proper place among the computer players.

With no server scores, the local fallback builds a "Local" board. It holds a GBDeviceScore for the current game's HighScore, owned by a GBDevicePlayer named "Me", followed by the AI scores, and it passes scores[0] as the player's own entry. That player is never marked as the local player. Code further down probably works out which entry is "you" from that mark, so the "Me" row can be mishandled, perhaps shown twice or placed wrongly. The fix I'd make is at construction: build the player as GBDevicePlayer("Me", true) so it carries the local-player flag. Matching by the name "Me" elsewhere would be a weaker choice.

The existing replay test saves no high score, so "Me" scores 0 and sorts last behind "Computer 6" and "Computer 5". That leaves ranking and duplication untested. I'll set SteelGame.HighScore to 2345 before loading. The slots should then read exactly "Me", "Computer 6", "Computer 5": three names with "Me" only once and on top. The shown score for this run should still be "Score: 0", because the high score only feeds the board.